One test reads the status label's text straight off the form. The other test classes each keep their own private helper that reads control text through the UI thread. I want all tests to read control text the same marshalled way, from one shared place, so waits on "完成" are reliable and the helper isn't copied from class to class.

In this test, the WaitFor predicate calls Ui.Get<Label>(form, "label20").Text directly. The WinForms control is probably touched from the test or polling thread rather than the thread that owns it. PlaybackTests and AnalysisTests avoid this with identical private Text(Ribbon_Form, string) helpers that wrap Get<Control> in Ui.Run. So this test is the odd one out, and the same code already lives in two places. Copying the helper into a third class would fix this test but make the duplication worse. Instead I will put a public static Text in Ui next to Run and Get, and delete both private copies.

The call sites in the other classes become Ui.Text with the same arguments and expectations. Here, the check becomes Ui.Text(form, "label20") == "完成" with the default WaitFor timeout, as before. Reading through Get<Control> instead of Get<Label> is fine because only Text is needed. The tests should still assert the same strings. The only difference is that every text read now goes through Run.